Several game tests each repeat the same key-by-key sequence for Save and Quit from the in-game menu, and the copies have drifted apart. I want one shared way for a test to do Save and Quit, so that a change to the menu layout or cursor handling only needs fixing in one place.

Today this test, and several like it, spell out Save and Quit step by step. They press Escape, set xTopView.enSelectedMainView to Character, press Left and Z, set xSystemView.enSelectedCategory to OptionsVideo, then press Up and Z. The cursors have to be reset first because the menu keeps them between openings. Some copies do the reset before pressing Escape and run the keys in a foreach loop; others reset between presses. Each copy has its own comment explaining the route.

I'll put the sequence once on the test host as PressSaveAndQuit, in the reset-between-presses order, and keep the explanation in its doc comment, including that in an arcade run the same entry is End Run. Each call site then shrinks to one call with a short "Save and Quit" comment. The surrounding checks stay as they are: deleting the save file beforehand, waiting up to 200 frames for GameStates.MainMenu, and asserting the save file exists. Where a test restores the cursors afterward, it keeps doing that itself. Those unchanged assertions are what confirm the helper still reaches the main menu and writes the save.